The tutorial tests repeat the same setup over and over. Reaching the three-beads step or the counter step of part 2 means copying the opening of the tutorial at step 9: the punch hit, the Next click, the three strikes and the second Next. A helper already exists, but it only reaches part 3. When the tutorial flow changes, every copy has to be fixed by hand, and the copies can drift apart. I want one shared way to bring the tutorial to any step of part 2 or to part 3, so that each test states only what it checks.

Right now the helper `Part3()` starts at `Tutorial(9)`. It hits `Button_Punch` on `UI_43`, waits and clicks Next, strikes three times, waits and clicks Next again, runs `Counter(P)` and waits 2. Two tests inline a prefix of that same sequence. `ThreeBeadsAllHit...` stops after the first Next. `TheCounterStrikes...` stops after the second Next. So the sequence exists three times, as a full copy and two truncated ones.

The cleanest fix, given the helper already walks the whole path, is to make it stop early. I'll turn `Part3()` into `Part2(int iStep)`, with the step counted within part 2: 1 for the three beads, 2 for the counter, and 3 for part 3. It returns `P` right after the first Next when `iStep == 1`, and right after the second Next when `iStep == 2`. Otherwise it falls through to the counter and the final wait as before. I considered writing separate helpers per step, chaining into each other, but a single function with early returns keeps the order of actions in one place. It also makes it obvious that each step builds on the previous one done at the first try. The comment should say that.

Edge cases: any value other than 1 or 2 behaves like 3. That is fine for tests, but I'll call it with 3 explicitly so the intent reads clearly. The inlined versions had no trailing "wait 2" after the last Next, and neither do the early returns. That keeps the timing of the two step tests the same, which matters because the counter test waits "wait 1.9" and then asserts `Image_AttackReady` is not yet active. A different lead-in wait would shift that. Callers of `Part3()` change to `Part2(3)`: the part 3 text test and the Escape-to-main-menu test.

No new behaviour is tested. The point is that the existing tests keep passing with identical action sequences. After the refactor, the three-beads test should still see the "Failed.\n\nWhen the bead comes" text. The counter test should still see the attack-ready image appear only after its wait. The part 3 and Escape tests should still see their texts and `scene MainMenu`.